The test setup quietly adds a ClientKayitlari row for the current machine and user whenever none exists, and saves it to the database the tests share. Running the tests should not leave new rows behind. Setup should only configure FormMenu state and the connection name.

Right now the setup sets FormMenu.Culture, an empty ModulListesiEtkin list, and a TerminalAdi built from the host name and SystemInformation.UserName. It then checks FormMenu.erpsistem.ClientKayitlari for a row with that TerminalName. If there is none, it adds one and calls SaveChanges. The comment says this exists because the login only admits registered terminals and the heartbeat in FormMenu looks for that row. The catch is that every new developer or build machine leaves a permanent row in the shared data. A test fixture should not create that record. Registering a terminal belongs to whoever runs the system, not to a test run. I am dropping the block and not, for example, deleting the row afterwards. A cleanup step could remove a row that was really there before the run.

The rest of the setup stays as it is, including the ConnectionAdi assignment. One edge case: tests that go through the login or the heartbeat will probably now fail on a machine whose terminal is not registered. I still need to check which tests depend on that row and give them a deliberate precondition. A useful check is that running the setup leaves the ClientKayitlari row count unchanged.